The central project type and its manager have an unclear name, RenveZo, that says nothing about what they hold. A project is opened and saved through them, and they also provide the projects and templates folders and the assets path. The wish is for the code base to use plain project-oriented names for this type, its interface and its static manager, so that readers and test writers can follow it. Nothing is meant to change in behaviour.

The media library tests reach the current project's asset folder through RenveZoManager.RenveZo.PathToAssets. They use it in two places: once to compare the size shown for "tune" against the real length of tune.mp3 on disk, and once in the Assets helper that lists file names in that folder in sorted order. The type is being renamed to Project, its interface to IProject and the static manager to ProjectManager. So these two call sites need to read ProjectManager.Project.PathToAssets instead. I assume the manager's static instance property gets the same rename, matching how SingletonManager.RenveZo becomes SingletonManager.Project elsewhere. I'll confirm that when I change the manager itself.

I'm doing a straight rename and not keeping compatibility aliases. The old name has no meaning to keep, and every consumer builds together. That means the business tests, the Site helper, the choice presenter and the class editor tests all switch over together. The test logic stays as it is: same expected unused names, same size comparison, same Assets ordering. So the existing assertions remain the check. If everything compiles and these tests still pass, the rename changed no behaviour. I should also search for leftover references in string literals or designer files that the compiler won't catch.